The compiled style code builds its control templates' deferred content typed as the `IControl` interface. The Avalonia version now targeted expects template content typed as the concrete `Control` class. Update the generated template builders so the styles load and apply their templates under that Avalonia version.

In this file, a `Setter` for `TemplatedControl.TemplateProperty` builds a `ControlTemplate`. Its `Content` comes from `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>`, which wraps `ContentTemplateClosure.Build` and the current context. The newer Avalonia moves the template machinery from the `IControl` interface to the `Control` class, so the generic argument has to be `Control`. Otherwise the factory's delegate type no longer matches what `ControlTemplate.Content` expects, and the code probably stops compiling.

The fix is only the type argument. The build closure and the `@context` pass-through stay the same, because the deferred factory should keep building a fresh tree each time a template is applied. The same substitution is needed in every other compiled template. That includes the DataValidationErrors styles builder, and I still need to check for any remaining `IControl` uses.

A headless test should add these styles after the Fluent theme. It should show a templated control in a window and assert that its named template parts exist with that control as `TemplatedParent`.